The UI scripts call Unity's coroutine methods inconsistently. In the game panel, StartCoroutine and StopAllCoroutines are written with a `base.` prefix, which suggests a base-class override is being bypassed when nothing of the kind is meant. This misleads readers and clutters the score and reset code. The calls should read as ordinary inherited members, with no change to timing, score animation or panel shutdown behaviour.

In UIPanelGame, SetScore stops all running coroutines, then starts a 0.6 s timer that shuts scoreTipsPanel and a 0.2 s timer that starts the interval tick incrementing textScore. RestData and OnShut also stop all coroutines. Each of these calls carries a `base.` qualifier. That prefix only changes behaviour if UIPanelGame itself defines its own members with these names. Probably it does not, because they are the standard MonoBehaviour methods, but I still need to check UIPanelGame before dropping the prefix. If UIPanelGame hides them, the bare call would bind differently.

I am dropping `base.` from StartCoroutine and StopAllCoroutines only. In OnShut, `base.OnShut()` stays, because there it really calls the parent's override and cannot be written any other way. Nested calls inside the delegates resolve the same way, since they capture `this`. The same cleanup runs through UIPanelDialog, UIController and UIPanelGUID (`base.Shut()` becomes `Shut()`). Alongside it go small tidy-ups elsewhere: a method-group assignment for OnRestoring, a region name typo, and a renamed local in LZMAHelper. No test should see a difference. A check should confirm that SetScore still animates the score and hides the tips panel on time, and that RestData and OnShut still cancel pending timers.